ROUND and TRUNCATE evaluation refers to its token under mismatched names: callers pass one name while the shared helper compares against another. ROUND should reliably round, TRUNCATE should truncate, and the out-of-range digits error should name the right function.

Right now RoundFuncEval passes Token.RndToken and TruncateFuncEval passes Token.TruncToken into RndOrTruncNumber. That helper checks token == Token.TOKEN_ROUND in two places. The first picks "ROUND" or "TRUNCATE" for the BAD_2ND_PARAM_1 message when n is below 0 or above 7. The second is the rounding flag passed to Util.FudgeDouble. If TOKEN_ROUND and RndToken are not the same value, ROUND silently truncates and reports the wrong name. Other parsers also use all-caps names, such as END_FIELD beside OPTION_REPEAT_INFO_TBL.

Adding an alias would leave two names for one meaning. I'd rather settle on Token.roundTkn and Token.truncateTkn and use them in both the callers and this helper. In the same sweep I'll move the END_FIELD checks to endOfSrcTkn, and I still need to search for any leftover references to the old names. A test should check that ROUND rounds and TRUNCATE truncates at the same digit count, and that 8 and -1 each produce an error naming the right function.